The simple console window has several bookkeeping faults. Removing an address from its address space drops the wrong stored value, so later reads return values shifted onto the wrong addresses. Removing a sensor moves the remaining sensors by their own heights instead of the gap that was left. The form-wide setup runs once per sensor. A console marked special (ID 0, address 0) loses its "Особый" label on a state change. Clearing states crashes when nobody is subscribed. Saving leaves the value list out of step with the rebuilt map. All of these should just work.

I am working through the simple console form in order. In RemoveRegFromMapAdr, MapAdrList.Remove takes the address out at whatever position it held, but MapValueList.RemoveAt(MapValueList.Count - 1) always drops the last value. Only the two counts stay equal. Every value after the removed slot now pairs with the wrong address. AddRegToMapAdr rejects duplicates, so the first match is the only copy. I take IndexOf before the Remove and remove the value at that same index. The pairing then survives. Only the value actually removed is lost.

The setter for the connection state has the special console case. When PultID and PultAdress are both 0, it paints label2 light blue with " Особый". It then falls through to the switch, which repaints the label from the stored state, so the marking never stays. The stored state is already left alone for that console. Returning right after painting the label keeps both the state and the marking, which is what the comment claims. In ClearState, ClearStates is raised with no null check. A console that is loaded but not yet wired into a parent throws there. I guard the raise. The companion console class gets the same guard, and its NeedUpdateP raise gets one too. The test helper can then stop attaching empty handlers after LoadPult, and the tests check the unsubscribed case directly.

RemoveSensor takes away the sensor's control and its list entry. It then shifts every later sensor up by 2 plus that later sensor's own height. The window shrinks by the removed sensor's height plus 2. Sensors of different heights end up overlapping or leaving gaps. The shift has to use TempForRemove's height, the same amount the window shrinks by. I also fix the comment, which currently describes the wrong behaviour as intended.

In the constructor that builds the console from a list of sensors, the form-wide setup sits inside the per-sensor loop. That setup covers ShowIcon, ShowInTaskbar, the form's MouseDown/MouseUp/MouseMove/Activated/GotFocus handlers, PultID = 0, IsEditable = false, the panel MouseDown hookups and Height += 5. With six sensors every handler fires six times and the window grows by 30. With none, nothing is set up at all. Moving that block after the loop makes it run exactly once. The extra Height += 5 that already follows the loop stays as it is. I still need to check that nothing relied on PultID being reset per iteration. That seems unlikely. The companion console class has a similar constructor, and it gets a matching rework that builds a fresh ListOfSensors instead of reusing the caller's list.

When saving, GenerateMapAdrList rebuilds MapAdrList from the sensors, but MapValueList keeps its old length. After that, any index-based value access, including the removal fix above, can go out of range or mismatch. I considered resizing the value list while keeping the old values by address. But the map is derived, not edited, and values come from the device anyway. So I reset MapValueList to one zero per address after regeneration. This discards the in-memory values at save time. That is acceptable, and the companion class does the same.

Tests should pin down the following for the simple console. It loads and clears states with no subscribers. After a save, writing values to two addresses and removing a third, different address leaves both values readable. Removing a middle sensor of a different height closes the gap exactly. Building from several sensors gives a height that does not scale with the extra setup. The special console keeps its "Особый" label after a state change. The ComplexPult test in the companion test file is a good model, including dismissing the confirmation MessageBox.